Several ECS systems name their loop locals in ways that hide what they hold. Examples are `temp` for a Staggered copy, `based` and `sgr` for staggers, `parry` for a landed throw and `randomVariable` for the frame delta. Rename them to say what they are, so the combat code is easier to read and review, with no change in behaviour.

In KeepStaggeredSystem the loop copies `_keepStaggered.Staggers[i]` into a local called `temp`. It sets TTL to positive infinity and raises StaggerStrength to at least `Baselines[i].minStrength`, then writes the copy back. The name `temp` says nothing about the data. The other systems have the same habit: `based` and `sgr` hold Staggered copies, `parry` holds a throw, `recov` is a "just landed" flag, and `randomVariable` is `Time.deltaTime`. I'll rename each one to what it holds. Here that is `stagger`, matching LandedAttackSystem and StaggerBounceSystem.

This is a rename only. The copy, modify and write-back pattern stays, because the component is a struct and has to be written back into the array. I must replace every use, including the write-back, or a stale name won't compile. No new behaviour needs testing. The existing tests and a compile should show nothing broke, and KeepStaggered should still clamp the strength exactly as the comment's example describes.